The process preferences tab no longer builds against the updated dialog-box library. The message-box button and result members now use "Ok" casing, and the types need a different namespace import. Its error message box has to compile again and behave the same as before.

This tab calls LandeZaMessageBox.Show with LandeZaMessageBoxButton.OK and LandeZaMessageBoxResult.OK. These enum members are now spelled Ok, so the call no longer compiles. The message-box types also seem to need Solvanex.UI.DialogBox imported now. That is probably why the batch processing code adds that using, and why it, Misc and the update checker switch to Ok. I will make the same edits here so the error dialog still shows the joined error list with an OK button and an error icon. After that, the code still re-checks i_btnToCheck when it is not null.

The new import may bring in a second type named Services, which would make Services.Helper ambiguous. Two sibling files add an alias inside the namespace that pins Services to PelveNex.Extensibility.Services. I will use that alias instead of writing out the full name at every use, because the optimizer field uses Services.Helper too. The real check is a clean build. A quick manual check that the error box still appears with a single OK button would confirm nothing else changed.